The report window tests check in two places that printing to a printer that no longer exists fails cleanly. One place is the view-print test and the other is the Job 21 selected-pages test. Both copy the same six-line check. It sets a bogus printer name, answers the error message, clicks the menu item, expects a "Program Error" message, and confirms the screen scale is unchanged. The duplication makes the two tests harder to read. It also lets them drift apart. I want this check written once and used by both tests.

Both tests end the same way. Each saves `Module1.scaleb`, sets `Module1.PrinterName` to "no-such-printer", and queues an OK answer for `Msg`. Each then clicks a menu item, `W.viewprint` in one test and `W.PrnSelPages` in the other. Finally each asserts that the last message starts with `Msg + ": Program Error : "` and that the scale is the same as before. The only real difference between them is which `ToolStripMenuItem` gets clicked. The Job 21 test also queues a `Sel` answer with `Range(f, "2", "2")` first, so the selection form gets a page range before the print fails.

I'll move the shared steps into a static helper next to `Range` that takes the menu item to click. It keeps the scale capture, the printer name, the `Msg` answer, the click and both asserts, in the same order. The Job 21 test must still queue its `Sel` answer itself, before calling the helper. The helper queues the `Msg` answer afterwards, so the queued answers keep their present relative order. I won't pass in a general action or the extra answers, because only the clicked item differs between the two tests. Taking the menu item keeps the call sites short.

This is a pure refactor. Both tests should still check the same things: the error prefix text and the restored `scaleb`. The helper's comment should say that a printer that is gone gives the error message and puts the screen scale back. Nothing outside this test class needs to change.